Sending a notification to Winkas can throw when the token request, JSON building or HTTP call fails, and the exception escapes to the caller. The failure should instead be logged and reported as an unsuccessful send, so one bad notification does not break the surrounding import.

Right now SendNotification calls RequestToken, builds the payload with SendNotificationJson using the fixed UniLockNotificationType, and passes it to SendApiCommand against NotificationsCreateURI, returning whatever boolean comes back. Nothing guards that chain. If the token request, the payload building or the HTTP call throws, the exception goes straight up to whoever asked for the notification. The method already has a boolean result meaning success, so callers probably expect false on failure rather than an exception.

I will wrap the whole expression, token request included, in a try/catch on Exception. In the catch I trace the error through SyvotoTrace.Tracer.TraceError with a "WebServiceConnectionWinkas::SendNotification" prefix and ex.ToString(), then return false. The normal path stays the same and still returns SendApiCommand's value. I catch broadly on purpose, because any failure here should end up as "not sent". A test should make the token or API call throw and check that the method returns false and does not rethrow.